The chunked array-to-stream copy routine has misleading names. A variable called "bytes left to write" actually counts elements, and the byte-offset variable uses an object prefix despite being an int. A comment exists only to explain the mismatch. Please rename things so the code reads correctly and stays accurate for future maintenance, without changing behaviour.

The method copies aoSource into aoTarget in chunks through a 32768-byte buffer. liBytesLeftToWrite starts at aoSource.Length and is decremented by elements, so it is an element count, not a byte count. loOffset is advanced by liCount, which is elements times aiSourceItemSize, so it is a byte offset passed to Buffer.BlockCopy. The loop logic is sound. Only the names lie: one says "bytes" where it means elements, and an int carries the "lo" prefix that the rest of the code uses for objects such as loByteArray. The existing comment is there to paper over this.

I am renaming liBytesLeftToWrite to liElementsLeftToWrite and loOffset to liOffset, matching the li prefix of liCount and liMaxSize. I am rewriting the comment to say only that liOffset counts bytes, because the element variable now names itself. I am not restructuring the loop or changing any arithmetic. Everything touched is local to this method. A test should still check output equality for a source spanning several chunks, to confirm behaviour is unchanged.